The account tree editing code hard-codes the size of the account "rest" record (1468 bytes) and the parameter count (9) as bare numbers in more than one place. If the record layout or parameter count ever changes, these copies can silently disagree. Creating a new account and recomputing balances should take both values from the record type.

Two places in AccountTreeEdit depend on the shape of AcntRestRecord. When a new account is built, it allocates `new byte[1468]` for the rest part and loops p from 1 to 9 to clear each parameter's name, V0 and LV. When a copy is written with recomputed totals, it loops 1 to 9 again to set V0 from AccountMath.PP. These literals duplicate facts that belong to AcntRestRecord. I'll point them at AcntRestRecord.Size and AcntRestRecord.ParamLimit. That way the buffer always matches the record and the loops always cover exactly the parameters it defines. That is better than a local constant here, which would just be one more copy to keep in sync. Those members may still need to be added to the record type, since no other file changes with this edit, so I'll confirm they exist with values 1468 and 9.

I'm leaving the explicit `SetParamV0(9, 1.0)` on the ninth parameter as it is. That is a specific rule, "the ninth starts at 1", not the loop bound. Behaviour should not change at all. A test should check that a newly created account still gets a 1468-byte rest record with parameters 1–8 at zero and parameter 9 at 1.0, and that recomputation fills all nine V0 values.